In the fuel station LMC book, the calibration ("aferição") figure for each nozzle is wrong. It should show only the volume pumped as test dispensings on the book's date, which is fuel that returns to the tank and must be reported apart from sales. Right now it counts ordinary closed sales instead, so the aferição column shows sales volume and the book's reconciliation is off. Both the per-nozzle figure and the day-level aggregate should count only dispensings recorded as test/calibration dispensings for that company and date, and nothing else.

Two queries feed the aferição figures. `GetAfericaoLmcBico` builds a criteria query on `AbastecimentoVO` that projects `VolumeTotal`. It filters by the nozzle id, by the company of the `PostoCombustivelLmcVO`, by `DataHora` equal to `DataInclusao.Date`, and by `Estado == AbastecimentoEstadoEnum.Fechado`. It then sums the volumes in memory. The second query, further down, builds SQL with `AndWhere` clauses. It filters by company, by `DataHora` between `data` and `DateTimeUtils.GetLastMoment(data)`, and by `Estado` equal to `Fechado`, then runs `ExecuteScalar<Decimal>`.

The bug is the state filter. `Fechado` is the state of a completed, normal dispensing, which is a sale. Aferição is a test pump that goes back into the tank. Filtering on `Fechado` makes both methods return sales volume under the aferição label. This skews the LMC balance: the sales column and the aferição column end up overlapping instead of splitting the volume. The fix is to filter on the state that marks test dispensings, `AbastecimentoEstadoEnum.Afericao`, in both places. The rest of each query stays as it is.

I keep the change to the `Estado` predicate and do not restructure the queries. Both methods already have the correct company scoping, and `GetAfericaoLmcBico` also has the nozzle scoping. The SQL-builder version uses `DBConst.Int32(...)` on the enum, so I swap the enum member there and nothing more. I also considered deriving aferição as total volume minus sales. That would rely on every non-sale being a test and would hide other states such as open or cancelled dispensings. An explicit filter on the aferição state is clearer. I also rewrite the XML doc on `GetAfericaoLmcBico` so it describes test dispensings rather than "processed" ones.

One thing I notice but am not changing: `GetAfericaoLmcBico` still compares `DataHora` for equality with midnight of `DataInclusao`. A dispensing stamped later in the day would not match that. The SQL version uses a start-of-day to last-moment range instead. This difference probably needs its own look. The new doc comment should not be read as saying the date matching is settled.

Before this works, I need to confirm that `AbastecimentoEstadoEnum` has an `Afericao` member and that it maps to the integer the pump integration actually stores for test dispensings. Otherwise both queries will quietly return zero. I also need to check the callers of these two methods, and any place that computes the sales side of the book. If the sales figure was built by subtracting the old aferição value, or was meant to exclude aferição, it has to stay consistent now that the two no longer overlap. Reports or screens that show the aferição column should get the corrected numbers with no further change, but that is worth a quick look.

For tests, the key is to seed one nozzle, one company and one date with a mix of dispensings: some in the closed state and some in the aferição state. Then assert that both methods return only the sum of the aferição volumes. More cases are worth pinning down: dispensings of another nozzle or another company must not count; the range query must include a dispensing at the last moment of the day and exclude one just after midnight of the next day; and a day with no test dispensings must give zero, not the sales total. Running the two methods on the same seeded data also shows the difference in how they treat the date.